In LeaderBoardItem, the parameter of SetMyData is called "par". That name says nothing about its role: it is the row's zero-based slot in the leaderboard. Rename it so readers understand the positioning and rank-display logic without tracing callers. Behaviour must not change.

SetMyData takes an int named par. It uses it three ways. It places the row at StartItemY minus par times stepItem. It shows par + 1 as the rank text when par is above 2. Otherwise it loads a sprite from "Image/ranking/" plus par. The comment already calls this value the slot, so the parameter name is the only thing that hides its meaning. I'm renaming it to slot inside the method and leaving the signature's type and visibility alone. The method is internal, and C# callers pass it positionally, so they probably need no edits. A quick search for any named-argument use like par: is still worth doing.

This is purely a rename. The threshold at 2, the +1 rank offset, the sprite path and the cached _tempImgRank load all stay exactly as they are. Any existing test should pin down that slot 3 shows "4" and that slots 0–2 show the sprite, unchanged.